Log files for operation and exception logs are built with a hard-coded backslash separator. On non-Windows hosts this produces odd filenames in the wrong place instead of files inside the log directory. Logs should land in the configured directory on any platform.

In the static log helpers, WriteOprLog and WriteExcLog first create LogFilePath if it is missing. They then build the target by concatenating LogFilePath, a literal "\\" and the file name. On Linux or macOS the backslash is not a separator, so the log is written as a single oddly named file next to the directory rather than inside it. Path.Combine uses the platform separator and also copes with a trailing separator on LogFilePath, so I use it in both helpers.

The client code has the same problem. It derives the SysLog directory from MapDir with LastIndexOf('\\'), and it builds the message XML path with the same concatenation. Both need the same treatment: Path.GetDirectoryName plus Path.Combine. Tests should check that the daily operation log appears inside LogDir, and that the exception log lands in a SysLog folder beside the map directory.